Two timing bugs need fixing. When the ice countdown reaches zero, the end-of-move handling fires too early, before the ice resolves, so the score after that turn comes out wrong. The "great" popup also starts rising and fading too soon, before its scale-in animation finishes.

In Grid, each move decrements iceTurn and, whenever iceTurn >= 0, invokes OnMoveBoxEnd before checking whether the countdown is over. So on the turn where iceTurn hits 0, the event fires even though that turn continues into the ice-release branch, which probably leads to the end-of-move work happening early or twice. I'll invoke OnMoveBoxEnd only in the iceTurn > 0 branch that returns right away. I still need to check that the zero branch raises the event itself once the ice is resolved. The ice test will also assert that the score is 2 right after that spawn.

In GreatText, tweenOut1 and tweenOut2 are created with SetDelay(mainDuration) and probably autoplay. That means their delay counts from creation instead of from when tweenIn ends. Creating them paused, and presumably starting them from tweenIn's OnComplete, chains the phases properly. Because the out phase now starts later, the animation test has to wait 1.2 instead of 0.7 before it checks the movement and partial fade.